Cut scenes currently have no test coverage. Two behaviours need to hold: while a cut scene plays, nothing in the world should react to clicks, and when it ends, the end should be recorded as a visit for task completion so quests that want the player to see the scene can advance. Pin both down in the existing mini-game test.

The music room test already runs the room through its intro, checks the tapped instruments, and waits for the transition to Town. The cut scene keeper PsCutSceneMain is meant to turn off world clicks through ObClickable.pGlobalActive while it is alive. On an END event from OnCutSceneMessage it should write "Visit" into PlayerPrefs under TaskManager.PrefsKey_TaskCompletionType. I need to check that PsCutSceneMain really does both of these things and handles the message with a CsCutSceneEvent argument. If it doesn't, I fix the component instead of the test.

I extend this test instead of adding a new one, because the player loop and scene state are already set up and the cut scene scenario is short. The test builds a GameObject named PfPsCutSceneMain, runs one frame so Start or Update can take effect, and asserts that clicks are globally inactive. Then it sends an END event with an empty name and asserts the stored completion type is "Visit". The final check that PlayerLoop.Exceptions is empty stays last, so it also covers the cut scene steps. I rename the test so its name says it covers the visit behaviour.